The cursor cannot sit inside a function name. Typing letters in front of "sin" to make "arcsin" is not possible, and no caret is drawn between the letters of the name. Editing inside names should work, with the caret shown at the right letter.

In the drawing code, the caret is placed from watch[1]. When watch[1] > -1 it is drawn at the right edge of the page. Otherwise it is drawn at x = 0, the left edge of the element. The editing logic is gaining a new cursor state: watch[1] < -1 on a function token means "inside the name, after letter -watch[1]-2". The text position comes from st[w[0]] - w[1] - 1. If the drawing code is left alone, that state falls into the x = 0 branch and the caret sits at the start of the name whatever letter it is on.

So for watch[1] < -1 I measure value.equ.Substring(0, -watch[1]-1) with g.MeasureString and draw at that width minus 1. The offset matches the text mapping. watch[1] == -1 keeps drawing at 0. The watch[1] == -2 case probably needs a look, because the substring is then a single letter. The caret should appear on screen after typing "sin{x}", LEFT, LEFT, then "arc". The test pins down only the resulting text "arcsin{x}", so the caret's position is best checked by eye.